Two local variable names in the bake scheduler are misleading. In the tile-building loop, the rect taken from each placement's inner texels is named "full", even though the comment just above it says "Inner, not full". In the pump, the value read from the application's focus state is named "safeActive", which suggests a wider safety check than it really is. Rename both so the names match what they hold. Behaviour must not change.

In the loop that builds `_tiles`, each placement's `innerTexels` goes into a local called `full`. That local then drives the tile stepping: y runs from `full.y` to `full.yMax` and x from `full.x` to `full.xMax`, in steps of `_tileSize`, and each tile's width and height are clamped to what is left. The comment right above says "Inner, not full", so the name contradicts both the comment and the value. A reader could easily think tiles cover the padded full rect. I am renaming it to `inner` everywhere it is used in that loop. The bounds and the clamping stay exactly as they are.

In the pump path, `safeActive` holds nothing but `UnityEngine.Application.isFocused` and is passed straight to `_pacer.BeginFrame`. The name hints at extra logic that is not there, so I am calling it `focused`. I could go further and rename the matching parameter on `BakePacer.BeginFrame`, but that is a different part of the code and still needs a look. Here I only touch the local.

Both are plain renames of locals, each inside its own method. The values, the call arguments and their order do not change, and nothing outside each method can see these names. I need to catch every use so the build still compiles. No new test is needed. The existing tests for tile layout and pacer behaviour should pass unchanged, which confirms that tile rects stay inside `innerTexels` and the pacer still gets the focus flag.